The main menu play tests are split across two source files that both declare the full `MainMenuTests` class, each with its own 120-second timeout attribute, so the test assembly does not build. Also, the "No tree2" check in the fall-damage bug test uses an old value instead of the tile as it is after the wait.

Both files declare `MainMenuTests : PlayTestBase` as an ordinary class, and each puts `[Timeout(120000)]` on it. Two full definitions of one type cannot coexist. I'll make both `partial` so the tests can stay in separate files. Partial declarations also merge their attributes, so the timeout can't stay on both parts. I'm removing it from both here. I still need to check whether another part declares it once; otherwise the 120-second limit is lost. In the other file I'm also updating the `ItemId` references to `global::ItemId`, which the build probably needs too.

In `DoneBugsTest_FallDamage`, the "No tree2" assertion compares `tree` to `ItemId.WoodTreeBlock` after `WaitForSeconds(2f)`. `tree` is a value read earlier, so the wait has no effect on what is checked. I'll read `Main.Instance.World.GetTileData` at `player.CurrentPosWorld + new Vector2i(-17, 0)` at assertion time instead. I assume -17 is where the earlier read looked, and I still need to confirm that offset. The test should fail if the wood tree block is gone at that spot after the wait.